Seeding a rival onto the leaderboard of the local game service in AdsStoreTests means writing out a Dictionary of RankEntry by hand. OnlineTests already has a tidy helper for the same thing, but it is private to that class. Test classes should share one way of seeding board entries so the setup reads alike everywhere.

Right now AchievementsAreReportedOnceWithTheirProgress assigns a whole new dictionary to StartService().boards for the "_TotalTime_v1" board. It fills Ann's name, points, country and uniqueID directly and leaves additionalData unset. OnlineTests has a private static AddEntry that does this properly. It creates the board only if missing and keys the entry by id, or else by name. Copying that helper again would duplicate it, so I'll move it up into the GameTest base as a protected static method and delete the private copy in OnlineTests.

The base file then needs `using System.Collections.Generic` and `using GameServer`. In AdsStoreTests I'll call AddEntry with "SE" and an empty levels string. That sets additionalData to "" where it was unset before, which I think is harmless, but I still need to check. The id defaults to the name, so the key and uniqueID stay "Ann". The existing InlineData cases for both ranks should still pass, and that is enough to pin the behaviour down.